Each time the user comes back to the page that shows the nickname, it adds one more listener for the "setresult" nickname-save message, and none of these listeners is ever removed. Over time a single save is handled several times. After the fix, only one handler should respond per save, however often the page is visited.

The page subscribes to MessagingCenter for EditNickNamePage/"setresult" in its appearance code, right after it loads udb from SqlDB and sets lb_NickName.Text. It never unsubscribes. Every navigation back to the page therefore adds another callback. One save from EditNickNamePage then runs the handler once per earlier visit. The existing comment already says this plainly.

I could guard the subscribe call with a flag, or move it into the constructor. But the subscription is tied to appearing, so the cleanest fix is to mirror it: override OnDisappearing, call base.OnDisappearing, and then Unsubscribe with the same sender type, EditNickNamePage, and the same argument type, string. The message string must match exactly too, otherwise the unsubscribe does nothing. I also update the comment to describe the new lifetime. One thing still needs a look: the edit page probably sends its message while this page is not visible. If so, the handler is unsubscribed at that moment and may miss the update. In that case, refreshing from the database on appear would have to cover it. A test should visit the page several times, save a nickname, and check that the handler runs only once.